When a unit is attacked, the side it is actually hit on does not always match the side the attack preview shows. The preview works out the target's side from where the attacker stands, turned by the way the target faces. The real hit goes through CharacterBase.FromWhereAmIAttacked, which gives a different side for several facings. A unit that faces Back, for example, has its FrontR and BackL hits swapped. Miss and critical chances depend on that side, so players are shown one thing and get another. The hit should land on the same side the preview shows, for every facing.

FromWhereAmIAttacked switches on CurrentSide and then on the side the attacker reports, and returns the side of this unit that was hit. Its comment says the Back case hands Front and Back through unchanged and rotates the others, so that case swaps FrontR with BackL and FrontL with BackR. The preview, GetHexDirectionRespectTarget, follows a simple rule that the existing test already checks: the side is (from − facing + 6) % 6, where from is the side of the target the attacker stands on. The two disagree for several facings. The FrontL case, the BackL case and the case just before FrontL all give sides that do not fit that rotation.

The cleaner fix might be to work the side out with the same modular formula and drop the table. I will correct the table entries instead. That keeps the method's shape and its fallback to Front for any side not listed. It also leaves the cases that are already right untouched. I will rewrite the doc comment to say what the method really computes: the attacker's reported side, read as the attacker standing on the opposite side and turned by CurrentSide. This is why the Back case becomes the identity. In the BackL case only the entries that break the rule need to move. I will check each entry against the formula and not trust the pattern.

The test that checks the preview should also drive the hit. For each target cell, each facing and each attacker side, I set the unit's CurrentSide and assert that FromWhereAmIAttacked, given GetHexDirection(target, attacker), equals the same (from − facing + 6) % 6. That ties the two paths together for all 36 pairs, so neither can drift again. I will also move the test to the shared Battle/At helpers, so it gets the real unit at (4,7).

Other tests that depended on the wrong mapping change too. The front-versus-back roll test had its cells the wrong way round. With the enemy facing FrontL, attacking from the cell above hits FrontR and attacking from below hits BackL. So the cells given to Rolls swap and the comment is fixed to match. In the soldier's move-and-attack test the Healer faces FrontL and is now struck from behind-left. With the fixed seed that hit comes out critical, so the expected popups become "CRIT" followed by the damage number. I will note why in a comment so the seed dependency is clear.